The deep-copy helper breaks on several ordinary object graphs. Jagged arrays fail because the element type is resolved wrongly. Multidimensional arrays and arrays with non-zero lower bounds are not reproduced. Objects that refer back to themselves recurse until the stack overflows. An object reachable through two paths comes back as two separate copies. Private fields declared on base classes are left at their defaults. Cloning should return a faithful copy of the whole graph: same array shapes, same sharing and cycles, and every inherited field filled in. Callers rely on the copy behaving exactly like the original.

Right now `CopyObject` builds a new array by taking the array type's `FullName`, stripping every "[]" and passing the result to `Type.GetType`. For `int[][]` that gives `Int32` instead of `int[]`, so storing the inner arrays fails. For `int[,]` the name has no "[]" to strip, so the lookup gives back the array type itself. The code then calls `Array.CreateInstance` with a single length, which always makes a one-dimensional, zero-based array, and reads with `GetValue(i)`, which cannot index a multidimensional source. For objects, it creates an instance and recurses into the fields returned by `GetFields` with Instance, Public and NonPublic. That call does not include private fields declared on base classes, so those stay at their defaults. Nothing records what has already been copied, so a cycle recurses forever and shared references are duplicated.

For arrays I use `sourceArray.Clone()` as the destination instead of computing an element type. Clone keeps the rank, lengths and lower bounds, so no type-name parsing is needed. I then overwrite each element with its deep copy. To visit every element I walk a flat counter from 0 to `Length` and turn it into per-dimension indices, last dimension fastest, adding `GetLowerBound(d)` to each index. The same path handles rank 1, rank n and non-zero-based arrays.

For identity, I keep a map from source object to its copy. It has to compare by reference, using `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. A type that overrides `Equals` must not cause two distinct objects to collapse into one copy. The copy is registered in the map right after the destination is created and before any element or field is visited. That way a cycle finds the partly built copy instead of recursing again. Every `CopyObject` call looks in the map first, after the early return for values that are handed back unchanged.

The map is `[ThreadStatic]`, so concurrent clones on different threads don't share it. `Clone` saves the previous map, installs a fresh one and restores it in a `finally`. A nested `Clone`, for example from a constructor run by `Activator.CreateInstance`, then gets its own scope and doesn't corrupt the outer one. An exception also leaves no stale state behind. For fields, I walk `BaseType` up to null and collect each level's fields with `DeclaredOnly`, so every field appears once and inherited private fields are included.

Tests should cover these cases:
- a jagged array and a rectangular `[,]` array, checking both contents and shape;
- an array created with non-zero lower bounds;
- an object whose field points back to itself, checking that the copy's field points to the copy;
- two fields holding the same instance, which must still share one copied instance;
- a derived class whose base has a private field;
- a type that overrides `Equals` so that two separate instances compare equal, checking they stay separate in the copy.